The UI tests carry two copies of the same "open products panel, add a product without saving" helper: a private method in UiDatabaseTests and a local function in UiShellTests. Keep one shared version that both test classes use, so the steps cannot drift apart.

Right now UiDatabaseTests has a private async ProductsWithAdded(main, name). It clicks product_icon_button, waits for F_ProductWindow, presses "Добавить", fills settings_product_name in K_ProductSettings, presses "Сохранить", waits until product_list contains the name, and returns the view. UiShellTests' UnsavedChangesAreDiscardedOrSavedWhenSwitchingPanels repeats the same steps in a local function that captures main. That local copy has one extra step: it clicks lable_icon_button before returning. I am moving the helper into the UiSession base class as a protected static method that takes main explicitly. Both classes already derive from UiSession, so this is the natural place for it.

I am not folding the panel switch into the shared helper, because the database tests probably want to stay on the product panel. Instead, the shell test calls the shared helper and then clicks lable_icon_button itself. That keeps its order unchanged: add the product, switch panels, answer the "несохраненные изменения" message box. The existing assertions should still hold: Assert.NotSame on the two views and the product_list contents. The other callers of ProductsWithAdded in UiDatabaseTests keep the same signature, so they still compile.